NormalizeRadAngle does not normalize. The shift by pi and back cancels out, so it returns the raw C# remainder, which can be anywhere in (-2pi, 2pi). For example, 4 rad comes back as 4. Callers expect a single canonical range so that angles can be compared and differenced. It should always return a value in [-pi, pi).

Right now NormalizeRadAngle subtracts a (which is pi) and adds pi before taking the remainder by 2pi, then adds a and subtracts pi afterwards. Both pairs cancel, so the result is just inputRadAngle % 2pi. The C# remainder keeps the sign of the dividend, so 4 stays 4, -7 gives about -0.717, and the output spans (-2pi, 2pi) rather than one range.

I'll shift the input up by pi and take the remainder. If that remainder is negative, I add 2pi so it lands in [0, 2pi), and then I subtract pi. This gives [-pi, pi), and an input of exactly pi maps to -pi. Math.IEEERemainder is an alternative, but it rounds to nearest, so its boundary behaviour differs at ±pi. The explicit fix-up makes the half-open interval clear.

Tests should pin 4 to about -2.283, -7 to about -0.717, 0 to 0, and pi to -pi. A -pi input should stay -pi. Existing callers that relied on the old (-2pi, 2pi) output probably need a look.